If the internal API stub fails to start while the test fixture is being built, the REST API host process that was already launched keeps running. Later test runs then hit a stale process holding port 8088. A failed fixture setup should leave no process behind.

The RestApiPrograms constructor starts two RunningProgram instances in sequence: first the RestApi host, then the InternalApi stub on port 8797. Either one can throw, for example if its probe never answers. If the second throws, the constructor fails and the fixture object never exists. No one can call Dispose on it, so the RestApi process started moments earlier is orphaned. RunningProgram itself is being changed to kill its own process before throwing when the program doesn't answer. That covers a single instance, but not the earlier sibling.

I'll wrap only the InternalApi construction and, on any exception, dispose RestApi and rethrow, so the original error still surfaces. I won't guard the first construction, because nothing exists before it to clean up. A test should make the InternalApi start fail and then confirm the RestApi process has exited and the original exception propagates.